The revival scene lets players quit after only six button presses, and that threshold and the ten-second idle wait are hard-coded in the update logic. Designers want to set both per scene, with quitting requiring ten attempts. The event test should confirm that quitting stays locked until the tenth press.

Right now `RessurectionAttempt.Update` sets `canEnd` once `buttonPress > 5` and `elapsed > 10f`, with both numbers baked in. The event test presses E six times, asserts `buttonPress` is 6, then idles ten seconds and presses Q. I'm moving the press count and the idle time into serialized fields, `minAttempts` and `idleToEnd`, and using `>=` so the field reads as "at least this many presses". That is clearer than keeping the off-by-one `> 5` form. The Revival object probably needs `minAttempts` set to 10 in the scene, and I'll check that `idleToEnd` stays at 10.

The test has to cover both sides of the boundary. After nine presses I wait past the idle window, press Q, and assert the first actor's "Grief" is still 0, which probably shows the ending did not start. Then the tenth press goes in, `buttonPress` should equal 10, and the existing wait-then-Q path should succeed.